In the spring-chain cleanup inside Massive, the variable holding the next spring in the chain is called `temp`. That name hides what it holds, which makes the recursive teardown hard to follow. It should be given a descriptive name. Behaviour must stay exactly the same.

In `SpringDetection`, when the spring's `ItemDetectionSpring.ropeShooter` is tagged "spring", the code first stores that `ropeShooter` in `temp`. It then destroys the `ItemDetectionSpring` and `LineRenderer` on it and recurses on the stored object. The local variable is not strictly needed, because the destroyed component is the one on `ropeShooter`, while the reference is read through the spring's own `ItemDetectionSpring`, which is not destroyed. The name should say that it is the next spring in the chain, so I'll call it `nextSpring` and use that name both where it is assigned and in the recursive call.

This is a pure rename. The early-return guard, the two `Destroy` calls and the else branch all keep their current logic. The same cleanup is probably worth doing for other vague locals in the project, such as the counters in the missions progress code. No new test is needed. An existing chain-teardown scenario should still destroy the same components and produce the same recursion.